Two helpers in StreamingStorage that open or create the memory-mapped storage store the factory result in a local variable only to return it on the next line. This adds noise with no benefit. Return the factory results directly, keeping behaviour unchanged, so the code reads more cleanly.

OpenExistingMemoryMappedStorage calls MemoryMappedStorageFactory.OpenReadWrite with the lifetime, file handle and MmsDirectoryHeaderAlignment, assigns the result to a local named mms, and returns it. CreateNewMemoryMappedStorage does the same at its end with MemoryMappedStorageFactory.Create. The locals are never read except by the return, so they serve no purpose. They are not there for debugging or for any cleanup. I am turning each pair of lines into a single return of the factory call, with the same arguments.

Nothing else in these methods changes. The parameter misspelled stoarageFileHandle stays as it is, since renaming it is outside this cleanup. Behaviour, exceptions and lifetime handling stay identical, so no new test is needed. The existing tests that open and create storage should keep passing. Other files may be part of the same cleanup, and they probably need the same quick check.